Several test classes each carry their own copy of the same helpers. Each one walks up from the test binaries to the folder holding EltaTia.sln, builds the path to the core card data, and copies that data folder into a temp directory. The copies have drifted. Some overwrite existing files and some do not. One finds the client resources by climbing up from the data folder with "..". This duplication should go. Every test should find the repository, the core data and the client resources the same way and copy data the same way, so the test setups stay consistent and short.

In ClientAppTests, a private Repo() walks up from AppContext.BaseDirectory until it finds EltaTia.sln, and throws DirectoryNotFoundException if it never does. The constructor uses it to point Resources.Folder at 003_client/src/Runtime/Unity/Resources. One test also copies 004_EltaTiaCore/Data into _root/Data with an inline loop. It then corrupts licht.json by swapping a numeric rank for a string and sets AppRoot.CoreDataRootOverride. CreatorScreenTests, CreatorTests, OnlineAppTests and NetProtocolTests each do a variant of the same thing. The CoreData test helper already has a Folder property that performs that walk-up inside it.

The fix I want is to make CoreData the single home for this. It will expose the repo root as Repo. Folder will be derived from Repo. It will also get one CopyFolder helper. Each test class then drops its private copies. I am splitting out Repo rather than reaching it through Folder plus "..", "..". The resources path should not depend on how deep the data folder sits.

The shared copy passes overwrite=true, as OnlineAppTests' version already does. The old loops in ClientAppTests, CreatorScreenTests and CreatorTests used plain File.Copy, which throws if a target exists. Into fresh temp directories that makes no difference. The first-found guard differs slightly too. CreatorTests searched for the Data directory rather than the .sln file, and NetProtocolTests' loop had no null check. Now all of them throw a clear error naming the start directory.

A good check is that the existing ClientAppTests case still sees the corrupted rank, which proves the copy landed under _root/Data. The other suites should still load data and resources as before. Other files that referenced NetProtocolTests.DataFolder probably need a look.